Tests that need a remake stage each build it by hand: they load the scene, add the remake player, and set its stage id, timer and sometimes its miss face, each in slightly different ways. This copy-paste drifts between tests. Setting up a remake stage should take one consistent call everywhere.

In J16 the remake player is built twice. The first build loads "remakestage3", adds PlayerRemake_Controller, wraps it in Clips, and sets stageid 3, stagetime_f 60 and a new missface Material. After the reset, the second build does the same for stage 1 but skips missface. EnemyBossTests does the same dance for stage 1. The setups differ only in the stage number, and the missing missface is an easy inconsistency to miss. I'm adding a static helper on GameTest, next to the existing player helper. It takes the stage id, builds the scene name from it, and always assigns missface. That means the stage-1 run in J16 now gets a missface it didn't have before. That should be harmless, but it's worth confirming the test still passes.

The Cake2 mesh stays in J16 because only that test needs it. The EnemyBossTests caller discards the return value, since it only needs the player to exist. There is nothing new to pin down. The existing assertions in J16 and the ghost test should keep passing unchanged.